The shared value interface that interned strings, property maps, booleans, tokens and similar value types implement is about to go by a new name. This class still declares itself and its typed Equals overload against the old one. It needs to follow the rename so the project keeps compiling, while key equality behaves exactly as it does now.

InternedString is sealed. It implements IValueHolder<string>, the base value interface and IEquatable of that interface. Its typed Equals overload casts the argument with "as InternedString" and passes it to EqualsKey, which does an ordinal, case-sensitive text comparison. The doc comments name the interface in two places. IValueHolder<T> itself now derives from Expression2 and IEquatable<Expression2>, and sibling types such as NoneValue, EncodedText, KeyWrapper, DefaultValueFactory, SingletonToken and PropertyMap switch the same way. Leaving this class on PdfObject would break the build, and the IEquatable contract would no longer line up with the interface.

The fix is purely mechanical. I update the base list, the parameter type of Equals and the comment text, and I leave the bodies alone. A non-InternedString argument still yields null from the cast, so EqualsKey keeps its current result for it. Keeping a forwarding alias for the old name would be a heavier option, and the siblings don't use one, so I don't either. Other users of the old name, such as FontMetricsReader's dictionary literal, move in step. Any remaining references across the project still need a search. A test should confirm that two separate instances with the same text are equal through Equals(Expression2) and hash the same, and that a different Expression2 implementation compares unequal.